When a resource has more than one data dependency, or when an RTV dependency is looked up again, the subtype and initialization-buffer-size bookkeeping gets attached to the wrong data block. The dependency loop reads resources by a counter that only lines up when every resource has exactly one dependency. Re-fetched RTV resources are treated as if they were the original unique blocks. Each dependency's subtype and size should be recorded under the unique block it was gathered for, however many dependencies each resource has and however deep the RTV chain goes. Otherwise the reported per-block data is wrong.

Right now GotTheResources walks the returned resources and pairs each one with m_uniqueDataBlocks[i], records it in m_ResourceOfRTID, and flattens every resource's GetDataDependencies() into one list. It then loops over that flat list, but it looks up the liaison through resources[j], where j counts dependencies, not resources. The comment already says this only lines up while each resource has one dependency. For non-RTV dependencies it picks the target block as m_uniqueDataBlocks[m_done] and bumps m_done every time, so a second dependency of the same resource shifts the pairing for everything after it. For RTV payloads it calls GetResources again with the same callback. That callback then indexes m_uniqueDataBlocks from zero against a one-element result, so the nested resource both overwrites m_ResourceOfRTID[m_uniqueDataBlocks[0]] and writes its data under whatever m_done happens to be.

The root issue is that ownership is tracked only through parallel counters. My fix is to make ownership explicit. I'll add an overload that takes the list of owner IDs matching the resources, and keep the existing callback as a thin wrapper that passes m_uniqueDataBlocks. While flattening dependencies, I'll keep a parallel list that maps each dependency back to its resource index. In the second loop, that index gives both the liaison and the owning block ID. For an RTV dependency, the nested request gets a lambda that captures that owner, so whatever resources come back are still attributed to the original unique block, however deep the chain goes. The alternative of fixing the counters (advancing j per resource, or m_done per resource) still breaks on the recursive path, because the nested call starts over with its own indices.

m_ResourceOfRTID should only be filled at the top level. Nested lookups find the resource behind a view, not the block itself, so I'll guard that write by checking whether owners is m_uniqueDataBlocks. That is a reference comparison, which is fine here because the wrapper passes that exact list. m_done still exists and probably feeds some completion check elsewhere. I'll increment it only when a block's subtype is first added, so it counts distinct blocks that have been resolved instead of dependencies processed. Whatever reads m_done needs a look to confirm it expects exactly that count.

Some edge cases: a resource with no dependencies adds nothing to the mapping list and is skipped cleanly. A block reached through several dependencies keeps its first subtype and size, since TryGetValue already guards both dictionaries, and with this fix those values now land under the right key. The lambda has to capture a fresh owner variable on each iteration. Declaring it inside the loop body does that.

Tests should cover a resource with two non-RTV dependencies and check that both map to its block and nothing bleeds into the next block. They should cover an RTV dependency whose nested resource has a non-RTV dependency, and check that the data lands under the outer block and that m_ResourceOfRTID is unchanged. They should also check that m_done equals the number of distinct blocks recorded.